The category tests each build their own computer-details gatherer, and they do not agree on which controllers to pass. Some give real controllers, others pass null for the registration or device-IO controller. That means some categories are exercised under conditions the real program never runs with, and the same setup code is copied in several test classes. Every category test should gather data the way the program does, with all controllers supplied. The setup should live in one shared place so the tests cannot drift apart again.

Today DeviceCategoryTests, RegistryCategoryTests and at least one other test class each have a private Gather that constructs ComputerDetails, calls Gather(), and walks RootNode. DeviceCategoryTests passes DirectXController, RegistrationController and DeviceIoControlWrapperController. RegistryCategoryTests passes null for the device-IO controller. The memory/SMBIOS class passes null for both registration and device-IO. So whether a category sees a controller depends on which test file it happens to sit in. If a gatherer reaches for a null controller, it may throw or quietly skip work. Either way the test is no longer checking the real program's behaviour.

The test classes already import MachineFile statically, so I'll put a single Gather there that always hands over all three controllers, plus a Child lookup. I'll follow the shape of the memory tests' version rather than the other two. It takes params string[] and returns the root node, which supports gathering several categories at once. The device and registry tests, which previously returned a named root directly, now wrap the result in Child with their root name. Their Value helpers can reuse Child too. In MachineFile I'll fully qualify the List and controller types so I don't add usings there. The now-unused System.Collections.Generic and SSU.Controllers usings come out of the test files.

Child returns null when a name is missing, and Value keeps its null-conditional, so lookups behave as before. The memory/SMBIOS tests now run with real registration and device-IO controllers where they previously had null. I still need to check that their assertions don't depend on those categories skipping controller-backed work. The existing assertions should stay as they are and pin down that the results are unchanged under the program's own controller setup.